The movement code in `Trooper` is hard to read because its local variable names are wrong. The variable holding the zone-blended speed is called `previousShipSpeed`, but it is neither a previous value nor the ship's speed. The trooper's own speed is called `shipSpeed`. In the busting calculation that name sits right next to `MainShip.singleton.shipSpeed`, so the two look alike and are easy to mix up when tuning or debugging. I want these locals renamed so they say what they hold, with trooper behaviour left exactly as it is.

Each frame the trooper's update works out a base speed by blending the zone's `speedLow` and `speedHigh` by `speedLevel`. It starts both its working speed and `targetSpeed` from that value. Medium troopers then scale the working speed by `1 + speedLevel/3`, and Hard troopers by `1.1 + speedLevel/3`. Both are capped at 95% of `speedHigh`, and both reset `targetSpeed` to the base before any speed-curve adjustment. After that the working speed moves toward `targetSpeed`. It accelerates by `shipAcceleration` times deltaTime, and Hard troopers use `(1+speedLevel)` times that rate. It decelerates by `shipDeceleration` times deltaTime. Either way it is clamped so it does not overshoot the target. The working speed then advances the trooper's distance, and it also feeds `bustingRelativeSpeed` as the trooper speed minus `MainShip.singleton.shipSpeed`, floored at 0.

The trouble is purely in the naming. `previousShipSpeed` suggests a value carried over from the last frame, and the existing comment already says it is recomputed every frame. It is really the base speed that everything else derives from. `shipSpeed` is the trooper's own speed, and the busting line subtracts the real ship's `shipSpeed` from it. Anyone reading that expression has to stop and work out which "ship" is which. I will rename the first to `baseSpeed` and the second to `trooperSpeed`. The busting expression then reads as trooper speed minus ship speed.

I am keeping this a strict rename. The repeated `ZoneManager.singleton.GetSpeed(MainShip.singleton.GetDistance())` calls invite caching, but that would be a separate change that touches behaviour only in theory and muddies review. I also leave `Parameters.singleton.shipAcceleration` and `shipDeceleration` alone. Those are shared tuning fields used elsewhere, and renaming them would spread well beyond this file. Troopers borrowing the ship's acceleration values is a real fact of the design, not a naming mistake in this method.

The risk in a rename like this is missing a use. Every read and write of the old names must move over. That covers the Medium and Hard scaling, the accelerate and decelerate branches with their clamps, the `SetDistance` step and the busting speed. I still need to look through the bodies of the `HasSpeedCurve()` blocks for Medium and Hard. They set `targetSpeed` and might also touch the old names. Because `shipSpeed` is also a member of `MainShip`, I have to be careful that only the local changes. The `MainShip.singleton.shipSpeed` reference must stay untouched. A careless search-and-replace would break it or silently change meaning. The compiler will catch any leftover references to the old local names, since they will no longer exist.

The same kind of clean-up is going on nearby. A misleading `previousPosition` that actually holds the chosen bend direction is getting a better name, and so are similar locals. So this fits a consistent sweep rather than an isolated edit, but nothing here depends on those other files.

There is no behaviour to change, so testing is mainly about showing equivalence. The project must compile. A trooper of each type given the same zone speeds, `speedLevel` and frame times should advance the same distance per frame as before. It should reach the same explosion or busting decision, and `bustingRelativeSpeed` should keep the same value. That includes staying floored at 0 when the trooper is slower than the ship. A Hard trooper in a speed-curve section should still accelerate at the scaled rate and clamp at its target exactly as it does now.